The enemy AI scripts pass a bare -1 as the area mask when sampling NavMesh positions. A reader cannot tell that this means "every area". The intent should be readable and consistent across all the AI scripts, with no change to how enemies wander or pick points.

In ShooterRobotAi, NavMesh.SamplePosition is called with -1 as the area mask in two places. One is the idle wander, which samples around transform.position plus a random direction within distance 20 and sends the agent to hit.position. The other is the random-point helper, which tries up to 30 points with a 1.0f radius. -1 has every bit set, so it matches all areas. That is correct, but it only works if the reader knows the mask trick. Unity's named NavMesh.AllAreas constant expresses the same mask, so switching to it should change readability only and leave behaviour identical.

I considered defining a local constant in each script, but that would just duplicate what the engine already names. Building a mask from specific area names would change which areas get sampled, and that is not what I want here. SpiderAI, SquirrelAI and ShooterStationaryAI use the same pattern, so I am updating them together for consistency. Verification is mostly that the project still compiles against our Unity version, and that wander destinations and the results of the random-point helper behave exactly as before.